The scheduler's current-task flags do not reflect the 35228-2024 analysis and calibration actions. When either of these is queued, the status bits stay unset, so anything reading them cannot tell an analysis or calibration is pending. The 2024 actions should set the same bits as the other analysis and calibration variants.

The switch over SchedulerAction builds currentTask by ORing in a bit per action category. Every listed analysis variant sets bit 2, and the calibration and control variants set bit 4. The enum already carries Analysis352282024 and Calibration352282024, but neither appears in these case groups. They probably fall through to whatever the switch does for unlisted actions, so queuing one leaves the flag word without its category bit. The fix is to add each value to its existing group. I don't need a separate mapping or a new bit, because the comment already says the flags only record that some analysis is queued, not which one.

I still need to check for other switches or lookups elsewhere in the project that list these standard variants and may need the 2024 entries. A test should queue each 2024 action and assert that Analysis352282024 sets bit 2 and Calibration352282024 sets bit 4. It should also check that the bits combine correctly when an analysis and a calibration are queued together.